Two background-thread blocks in this form carry needless clutter: the state-polling loop makes an extra local copy of the file item before checking it, and the PDF-merge thread stores a log result that is never read. Tidy both without changing behaviour.

In the polling loop, the thread sleeps 100 ms and then copies qFile into a local qfile before the null check and the ChangedState comparison against ChangedState.Changing. The comment says the row that was started is watched regardless of what is selected since. That suggests qFile is probably already a captured local fixed when the work began, not something reassigned as selection changes. If so, the extra copy guards nothing, and the null check and comparison can read qFile directly. I still need to confirm qFile is not a field or otherwise reassigned. If it is, the copy matters, because qFile could become null between the check and the read.

In the merge thread, the bool returned by LogHelper.AddLog is put into success and never used afterwards. The compiler probably warns about it. I keep the call, since the log entry is wanted, and drop the assignment. A check should confirm that merge messages and the wait-for-state result behave exactly as before.